The user input component in the call flow can resume a call recording that it never paused. If the recording was already paused before the component starts, for example by another component or by the caller, then leaving digit collection turns recording back on anyway. The component should resume only a recording it paused itself and leave every other pause alone. Otherwise recording restarts at moments it was deliberately stopped.

Today the component pauses recording on start only when hasToPauseRecording is set, myCall["recordstate"] is "1", and myCall["recordpaused"] is not "1". The exit path, CheckResumeRecordingOnExit, does not use the same test. It only checks hasToPauseRecording and recordpaused == "1". When the call arrives already paused, the start path does nothing, yet the exit path still sees recordpaused as "1" and calls RecordCall with true. That resumes a pause this component never made, even though the comment claims otherwise. Matching the recordstate check on exit would not fix it, because the call's flags cannot show who paused it. The component has to remember its own action. I'll add a private flag, recordingPausedHere. It is cleared at the start of each run and set true right before the pause call.

On exit, resuming also requires that flag. The flag is cleared before calling RecordCall with true, so repeated exit paths resume at most once. I'm keeping the recordpaused == "1" check as well, so a recording that something else already resumed is not touched. Resetting the flag at start matters if the component instance is reused across retries or runs. Tests should cover three cases. If recording is already paused before start, exit must not resume it. If this component pauses it, exit resumes it exactly once. If recording is off, nothing happens.